The SBF block accessors wrap simple expressions in redundant parentheses, for example around return values read with BitConverter and around a single byte before a division. This adds visual noise and trips style analyzers. The parentheses should go, with no change to behaviour or public API.

In the BBSamples block, SampleFrequency, LOFreq and the private N property each return a single BitConverter call wrapped in an extra pair of parentheses. The sibling block's CpuLoad wraps Data[14] the same way before dividing by 100f. None of these parentheses changes how the expression is grouped. They are only noise, and an analyzer flagging unnecessary parentheses would report them. I am removing just those outer wrappers and leaving everything else alone.

The things to keep fixed are the offsets (20, 24 and 14 here, byte 14 for CpuLoad), the declared types and the widening conversions. SampleFrequency and LOFreq still read a UInt32 and widen it to Int64, so values above Int32.MaxValue stay positive. CpuLoad still divides a byte by a float. Since behaviour does not change, existing tests for these blocks should pass untouched. A regression test could still pin down that each property decodes a known buffer to the same value. The other files in this cleanup probably follow the same pattern.